The platformer's tests stop at the stage menu and saved progress. Nothing checks what happens inside a stage. A regression in movement, jumping, the camera, signs, coins, the chest, lives and checkpoints, swimming, fire hazards, the falling and stomping blocks, moving platforms, springs or kill boxes would go unnoticed.

I want a set of tests that play Stage1 the way a player would and confirm each of these behaves as designed. Where the test stage's layout gets in the way of a clean, single-purpose check, the stage should be adjusted so that each hazard can be tested on its own.

The existing test class ends with an assertion on the saved progress for stage1. That covers the menu side of the game but never enters a level. I am adding a separate class that starts the "platformer" game on "Stage1" and drives Timmy through the built scene. Each test calls a shared setup. That setup resets the statics that would otherwise leak between tests: it turns sound off through GameMaster.isSoundOn and clears HUDScript.stageEnd and TK_Controlls.giveExtraLife. It also caches Timmy, his TK_Controlls and his Rigidbody2D.

Most tests need the player to reach a given x. Teleporting is simpler, but it skips the triggers I want to exercise. Coins, the sign, the chest, the flag checkpoint and the water all react to the player walking into them. So I write a walk helper that holds D or A until the target x is passed, with a bound of 500 steps of 0.02 seconds. The helper also stops as soon as TK_Controlls.canGetHit drops, because after a hit the player is frozen and respawned, and the loop would otherwise keep pressing a key into a dead body. I only teleport where I want to lift Timmy into the air for the jump checks or skip ahead to a hazard deeper in the stage: the water, the fire hazards, Stompy, the fall block, the platform and the spring.

The tests are grouped by feature:
- Walking right, turning with the left pad (facingRight goes false and the scale flips), a 700 upward jump, one air jump that sets doubleJump, a refused third jump, and a -1400 stomp from the down pad.
- The camera settling at an offset of (3, 1, -10) ahead of Timmy, and at (-3, 1, -10) after he turns back, plus the sign bubble text appearing and disappearing.
- Coins counting once, with the HUD reading "0 / 4" at the start and "4 / 4" after the chest opens.
- Touching the walker at 20: lives drop to 2, a corpse appears, and after 1.5 seconds Timmy respawns at the flag's position (15, 0.5, 0) with the HUD updated and canGetHit restored.
- Swimming, with gravityScale at 0.2 and a 4 upward stroke.
- The fire hazards.
- The blocks, the platform, the spring and the kill boxes.

For the kill box check I drop a fresh "Rock" under the map and expect it to be destroyed.

Some of the stage layout fights these checks, so the scene builder needs small changes. LowWalker sits at x 32. The water is centred at 30 and is 4 wide, so it reaches right about to 32, which puts the walker at the water's edge. I move it to 35 so the player is clearly out of the water before the walker passes under his feet. The test can then walk to 35.2, assert swimming is false, and confirm the walker dies by stomp while lives stay at 3. The spitter gets an explicit walkSpeed of 0.5 so its movement is deliberate rather than left to whatever the component defaults to, which probably matters for when its fireball meets the player.

Stompy loses its "Enemy" tag. The test teleports Timmy right next to it at 47.5 and only wants to see it trigger and turn non-kinematic. If the tag marks it as something that costs a life on contact, that would probably muddle the check. I should still look at how the tag is used elsewhere before relying on that.

Timing is the fragile part. Waits are picked to cover each behaviour's delay, and the fire test polls for the lives count in 0.1-second steps up to 100 times instead of guessing exactly when the fireball lands. Between the fireball and the gun and dispenser checks, I set canGetHit back to true so the earlier hit's invulnerability does not hide the later hazards. The fall block test reads the Animator's Rattle bool and then checks that "Spawn" was played. That confirms the block both falls and resets.